The button event on the cluster item is named IntEvent even though it carries a string payload. That misleads anyone wiring listeners. The nested event type should be named for what it really carries, and the unclear image-reload flag name should be clarified. Behaviour should not change.

Inside ClusterItem, the nested serializable class IntEvent derives from UnityEvent<string>, and OnButtonPressed is declared with that type. The name says integer but the payload is a string, so listeners such as OpenTheme in the cluster controller look mismatched to a reader. I'm renaming the class to StringEvent. I'm not changing its generic argument to int, because callers already pass strings and that would alter behaviour. The controller's CreateItem, which falls back to a new ClusterItem.IntEvent when the field is null, has to switch to the new name. Other references probably exist and still need a search.

Renaming the nested class may affect serialized prefab data for OnButtonPressed. Whether Unity keeps the persistent listeners needs a check in the editor. In the refresh logic, the local newImage reads like an image object, but it is really a bool meaning the id changed, so I'm calling it imageChanged. The condition stays imageId != item.circleImageId, and it is still evaluated before imageId is reassigned. A test should confirm that LoadImage fires only when circleImageId differs, and that pressing the button still invokes the string listener.